The pause menu and the other in-game handlers call PlaySound with bare integers like 0 and 1. Nobody reading the code can tell which sound each number means, and a reordered sound list would quietly play the wrong clip. Each call should name the sound it means, such as the button click or the back sound. What the player hears must not change.

In GamePauseHandler, every menu action calls PlaySound with a literal index. The back key, the up and down arrows, Option and Resume all pass 0. Quit passes 1. The same pattern shows up in the rating, result, store, unlock, option and store-item handlers. The store-item handler also uses 2, 3, 4 and 5 for the purchase outcomes: a bullet buy, an error, a generic buy and armor. The numbers only make sense to someone who already knows the order of the sound array. I want each call to name its sound through the sound-list enum: Button for 0, Back for 1, BuyBullet, Error, Buy and Armor for the rest. Each gets cast to int, so PlaySound's signature and the arrays behind it stay as they are.

The risk is a wrong mapping. Each enum member has to land on exactly the integer it replaces, or a click turns into a back sound. Before I swap anything I need to check the enum's declaration order against those integers. GameOptionHandler.OnButtonBack takes the sound index as an argument, so its callers change the same way. A check should confirm that every enum member's value equals the literal it replaces. Then the pause menu's Quit still plays index 1 and its other actions still play index 0.